Calling MaxBy or MinBy in PeldaRia.Utils on an empty sequence throws an InvalidOperationException, so every caller has to check for emptiness first or catch the exception. Empty input should instead give the default value of the element type, so callers can handle "nothing found" simply.

MaxBy and MinBy both go through a shared loop. It gets an enumerator, and when the first MoveNext fails it throws InvalidOperationException with "Sequence contains no elements". Otherwise it seeds best with the first element and then scans the rest. Both doc comments promise that empty input throws. I want empty input to return default, matching the FirstOrDefault style, so I change that single early exit and leave the scan alone. Keeping the throw and adding separate OrDefault variants is the other option, but it would duplicate the helper for little gain.

The doc comments on MaxBy and MinBy need to say that empty input now gives the default value. For reference types, default is null. For value types it is something like 0, which can't be told apart from a real element, and callers should know that. Callers that catch the exception probably need a look. Tests should pin down that an empty sequence returns default for both methods. They should also confirm that ties still return the first element with the extreme key.